TOpenBusPortType has a stray extra member, eOpenBusPort_Out = 3, after the master/slave values, and TOpenBusPortTypeConsts.Last points at it. The doc comment says valid port types run from 0 to 2. Range checks and iteration should cover only the real port types.

Right now TOpenBusPortType holds obptUnspecified, obptMaster and obptSlave, plus a trailing eOpenBusPort_Out with value 3 whose naming doesn't match the obpt prefix. TOpenBusPortTypeConsts.Last is set to that member, so any loop or validation bounded by First..Last accepts 3 as a legal port type. That contradicts the existing comment on the consts class, which says valid port types run from 0 to 2. The same trailing-member pattern shows up in many sibling enums, such as THarnessBrush, TLibraryAutoZoom and TPinItemMode, so this is one case of a broader cleanup.

I could keep the member and just repoint Last, but then an out-of-range value would still be nameable and look valid. So I drop eOpenBusPort_Out and set Last to obptSlave. Any remaining references to eOpenBusPort_Out elsewhere in the project still need a look, since they will no longer compile. A test should pin down that Last equals obptSlave, that the range covers exactly 0 to 2, and that the value 3 is not a defined member.